Email send requests still use old priority levels, Management for common emails and LowPriorityCommunication for device-related ones, that don't fit the consolidated priority scale the scheduler now uses. Both kinds of email should run at the scale's low level, so outgoing mail never competes with device or service work.

Right now BuildCommonActionRequest passes Priorities.Management and BuildDevicesRelatedActionRequest passes Priorities.LowPriorityCommunication into the EmailSendActionRequest constructors. Across the code base the Priorities values are being collapsed onto a smaller set: Low, Medium, Service, Initialization and Maintenance. The Slack builders now use Low and Medium, SMS uses Service and Initialization, and PeekProbe uses Maintenance. The two email levels probably go away in that consolidation, so these call sites need new values.

I map both email builders to Priorities.Low. Email is best-effort notification, and Low already existed and is what aggregated-only messaging runs use. I could copy the Slack split and give device-related emails Medium, but nothing argues for that, and the old device-related level was already named as low-priority communication. Both builders keep their signatures and only forward a different value, so callers stay the same. A test should check that requests from both builders carry Low priority. It should also check that nothing else in the project still references the retired enum members.